Pressing the menu button after the experience tally has finished fades the screen out, but the game never goes back to the menu, so the player is stuck on a dark screen. Also, when the waits are skipped and a level-up happens after the tally has saved the leftover XP, the saved leftover is stale. The menu button should always reach the menu, and the saved leftover XP should match the level reached.

Right now `doMenu` only fades out and sets `setMenu`. Nothing else happens there, because `addExperience` is what checks `setMenu`: it skips its waits and ends in `loadToMenu` instead of showing the ad or score panel. That works only while the tally is still running. Once `addExperience` has passed that check, setting the flag changes nothing and nothing starts `loadToMenu`. I'll add a `tallied` field and set it right after the tally writes `leftoverXp`. `doMenu` then starts `loadToMenu` itself when `tallied` is set. I'm not making `loadToMenu` unconditional in `doMenu`, because during the tally `addExperience` already starts it, and two starts would race. One thing still needs a look: when the tally ended with `setMenu` already true, a second `doMenu` call would start it again.

The level-up path recomputes `leftoverXp`, `xpScale` and `newBarPos` and bumps `playerLevel`. It saves `playerLevel` but never saves the new leftover. With every wait skipped, that level-up probably runs after the tally's `SetInt`, so it has to write `leftoverXp` again.

A test should cover three cases:
- `doMenu` after the tally reaches `loadToMenu`.
- `doMenu` during the tally reaches it exactly once.
- A skipped tally that levels up stores the post-level leftover.